Search combos across the report and configuration forms match typed text in different ways. Each one is set to its own mode: IdOrDescription, StartsWith, Contains, Popup and others. Users should get one consistent substring-style (Like) search everywhere, including the language selector in system configuration.

Right now cbLanguage in the system configuration form sets its SearchMode to DbSearchMode.IdOrDescription. The visibility-criteria, customer and drink-dispenser combos in the other report forms each carry their own value, such as Normal, Contains, AutoComplete, Popup, Menu or InPlaceSearch. Several of those names do not read like text-matching strategies at all. So what a user gets when typing into a combo depends on which form they are in. The simplest fix is to set DbSearchMode.Like in every designer file. The other option is a per-control audit of which mode suits which list. That costs more and just keeps the inconsistency under a different set of rules.

For cbLanguage, the only property that changes is SearchMode. I still need to check what IdOrDescription does in the component. A user who used to type a language id may lose that match if Like only looks at the description. The same goes for combos whose SearchColumnNames list only "Code" and "Description". Further forms need the same edit. A test should type a fragment from the middle of a description into cbLanguage and expect a hit. A second check should confirm that matching by code still works.